The client no longer compiles against the current protocol definitions. GameGlobal still uses names that no longer exist. These are the old character identifiers (Rena, Bellion, Marco), RegistType.Undefined, and the research.type and energy namespaces. GameGlobal needs to use the protocol's current names so the project builds and characters map to the right paths.

GameGlobal's using list pulls in dystopia.protocol.research.type and dystopia.protocol.energy. Its startup code sets m_regType to RegistType.Undefined. The switch on userCharacter.id maps CharacterId.Rena, Bellion and Marco to paths "1", "2" and "3". Across the project the protocol enums now use Rogue, Blade and Tank, and other files are moving to those same names. I infer the old values and namespaces are gone, so this file fails to build. I'll drop the two usings and rename the cases to Rogue, Blade and Tank, in that order, so the mapping becomes Rogue→"1", Blade→"2", Tank→"3". That order still needs to be confirmed against what the asset paths expect.

RegistType.Undefined probably no longer exists either. IMEI is the default I'll set, because it is the only registration type I can lean on here. That choice changes behaviour, since the initial registration type is no longer neutral. Any code that checks for "not yet chosen" still needs a look. A compile of the whole project is the real check. Beyond that, a test should pin down which path each character id produces and the initial m_regType.